MSX group ids on rows are a different, probably wider, integer type than the group's own id. Every group construction narrows them with an explicit cast. I want one integer type for the group id everywhere, so no id can be silently truncated when rows are grouped or compared.

Both constructors set GroupId from the row's MsxGroupId, with null treated as 0, and cast the result to int. The range constructor casts the same way inside its loop, comparing each row's id with GroupId and throwing ArgumentException on a mismatch. If MsxGroupId is wider than int, two distinct ids that differ only in high bits could compare equal after the cast. A group could then form from rows that do not belong together. Elsewhere, I'm changing the row's MsxGroupId to int? so it matches GroupId. After that, each cast is just noise, so I drop it and let `?? 0` give an int directly. I could keep the casts or make them checked, but once the types agree that would hide the real contract.

The null-to-0 default stays as it is in both constructors. Other places that read MsxGroupId probably cast too and need a look, along with whatever fills that property. Tests should pin three things. A null id yields group 0. Rows with equal ids build a group. A row with a different id makes the range constructor throw.